When the users grid or the roles list is reloaded and its selection clears, the selection-changed handlers still cast the selected item and read a column from it, which fails. A change that leaves nothing selected should be ignored quietly, so reloads no longer break the screen and the dependent lists stay as they are.

Both dgUsers_SelectionChanged and trvRoles_SelectedItemChanged cast SelectedItem to DataRowView and read a column ("ORACLE_USER" or "ROLE") with no check. When the grid is reloaded the selection is dropped, the event fires with SelectedItem null, and the cast or the Row access fails. The existing doc comments already admit this. The user handler also only ever acts on the first selected row. That is a known limit, and I am leaving it alone.

The fix is to return at the top of each handler when SelectedIndex is below zero, before anything is cast. A null check on SelectedItem would also work, but SelectedIndex < 0 states "nothing selected" directly and reads the same in both handlers. Returning early means the dependent role and user lists keep their last contents. That fits the wish for a reload to change nothing. I will update both doc comments to say so. A test should reload each grid with a row selected, check that no exception is raised, and check that the dependent lists are unchanged. It should also check that a real selection still refreshes them.